The prompt dialog always opens at a fixed client size of 420 by 150. A long prompt text gets cut off, so users cannot read the whole message. The dialog should get taller when the text needs it, keep its current width, and never shrink below today's height.

Right now the constructor sets ClientSize to 420 by 150 no matter what p_prompt holds. m_lblPrompt fills the form with a 12-pixel padding on every side, so wrapped text taller than the space left over is clipped. The fix is to measure the prompt before sizing the form. TextRenderer.MeasureText with WordBreak, the form's Font, and a width of 420 minus the horizontal padding gives the wrapped height. I keep the width at 420 and set the height to the larger of 150 and that text height plus 24 for the vertical padding and 40 for the other controls. That keeps short prompts at exactly the old size.

I measure at construction instead of using AutoSize on the label, because the label docks with Fill and AutoSize would fight the fixed width. One edge case remains: an extremely long prompt can still make the dialog taller than the screen, which I accept for now. A test should check that a short prompt keeps the height at 150 and a many-line prompt makes the client area taller than 150.